When PauseKeepingOwnThread runs on a thread-pool thread with a debugger attached, it takes the async-delay path, which makes step-through debugging awkward. While debugging, the pause should stay on the current thread, the way it already does for non-pool threads.

PauseKeepingOwnThread currently branches only on Thread.CurrentThread.IsThreadPoolThread. Pool threads get an ordinary async delay, and the branch checks whether a cancellationToken was given. Every other thread falls through to a blocking sleep that keeps the current thread. The async path returns control and probably resumes on another pool thread, so when I am stepping in a debugger the execution context jumps around. That is the problem to fix. The smallest fix is to add a second condition, !System.Diagnostics.Debugger.IsAttached, so that with a debugger attached even pool threads take the existing thread-keeping sleep. I prefer this to adding a parameter or a setting, because callers don't need to change and normal runs behave exactly as before.

The comment should say that the blocking sleep is now also used while debugging. One edge case: a debugger can be attached or detached during a run, but the check happens on each call, so later pauses follow the current state. Blocking a pool thread can starve the pool. That seems acceptable only under a debugger, but it still needs a look if many pauses overlap. A test can only pin down the non-debugger case: on a pool thread without a debugger attached, the pause still uses the async delay and still honours cancellation.